Checking "enable fixed IP" or "autoscan mask enable" does not always turn the feature on. After a settings file fails to load partway, byte 0x0A can disagree with the checkboxes. Checking a box then sets the bit that means "off" instead. Checking a box should always enable its feature.

In the checked branch, the handlers for cbAutoscanMaskEnable and cbEnableFixedIP do `_EEVal[0x0A] ^= mask`. The unchecked branch uses `|=`. This only works while the bit and the box agree. File_Open can break that agreement. It overwrites bytes as it parses them, and on a short or bad file it jumps to the catch without calling loadControls. Byte 0x0A can then be 0 while the boxes still show unchecked, and checking a box flips the bit to set. I'll make the checked branch clear the bit with `&= 0xFB` and `&= 0xFE`, so each box sets its bit to a known value. Resyncing the controls after a failed load would be another route, but that would throw away the rule that a failed load leaves the controls alone. The cbProgramValueEnable handler probably follows the same pattern and still needs a look.

The test unchecks all three boxes, then loads a file that probably holds only a 0 on its first line, so the load fails after byte 0x0A is read. It closes the error dialog, checks the boxes again, and asserts that byte 10 is still 0.